In the selective-repeat test that drops packets and a NACK, the counter variable `thirdSends` has a misleading name. It counts how many times the segment with sequence number 3 is sent, but the name reads like "the third send" or "the third segment" (which would be id 2). Rename it so anyone reading or changing the test sees what it counts.

The test sets up an ARQ_SelectiveRepeat run with window size 4 and six packets. It listens for PduSendToTransferListViewMessage and increments a counter whenever a SEQ_SENDED PDU with PduId 3 goes out. It drops the segment with PduId 2 while that counter is below 2, and it drops the first NACK via Interlocked.Exchange on nackDropped. Finally it asserts the counter equals 2 and that ids 0 through 5 all arrive. The logic is correct. The name `thirdSends` is the problem: ids start at zero, so "third" collides with id 2, the segment actually being dropped. A reader could easily misread the drop condition.

I'm renaming the counter to `segment3Sends`, which ties it directly to PduId 3. Every use changes with it: the Interlocked.Increment, the `< 2` guard in the drop condition, and the Assert.Equal(2, …). Behaviour stays the same, so no new test is needed. The existing assertions still require exactly two sends of segment 3 and in-order delivery of all six ids. Nothing outside this test refers to the local, so no other code has to change.